The test suites scatter a literal 16 wherever they convert between tile coordinates and world positions. Those tests should express that factor through the project's shared tile size. That way they state their intent and stay correct if the tile size ever changes, instead of silently drifting from the game's real geometry.

In the world generation test, the flint check divides each entity's position by a bare 16 before measuring its distance from tile (32, 32) and requiring at least three within 20 tiles. The literal is the pixels-per-tile factor. The other test files repeat the same literal wherever they multiply SpawnTile or TileBounds.Center by it: buildings, towns, login, furniture, raids and player actions. I'm replacing every occurrence with SharedGlobals.TileSize so the tests follow the same definition the game code uses.

The constants that aren't tile conversions stay as they are, such as the 320-pixel raid offset, the 200 offset in the pit test, the half-tile 0.5f and the 20-tile radius. Some files need a using for Shared added, like LoginTests and FurnitureTests. This file probably needs a check that the namespace is already imported. Behaviour should be unchanged as long as TileSize still equals 16, so the existing assertions should pass exactly as before. No new test is needed.